In the numeric display, a digit box is blanked by assigning the bare number -1, repeated in several places. The "this digit is blank" state should be named and defined once, so readers can see the intent and the sentinel cannot drift between call sites.

This code fills five digit boxes. When value_ is at least 100, it shows 1, 0, 0 with blanks at positions 0 and 4. Otherwise it shows the value scaled by 100 and truncated. When hideFirstZero_ is set and the tens digit is 0, it blanks that digit. Each blank is written as a literal -1 assigned to boxes_[i].Value. The meaning only comes from the convention inside DigitBox, so a reader has to know it, and anything that checks for blank has to repeat the same magic number.

I want DigitBox to own a named constant, InactiveValue, holding -1, and this code should use it in all three places. An enum or a separate visibility flag would also work, but that would change Value's type and how DigitBox renders. A constant keeps the behaviour exactly the same. I still need to check DigitBox's render path and any other callers that compare against -1, and switch them to the constant too. A test should pin down that the display for 100 and above, and a leading zero under hideFirstZero_, still render as blanks.